The register-catch screens no longer build. Inside the view-model namespace, the bare name `Tournament` now collides with the sibling `AlsaNex.ViewModel.Tournament` namespace that holds the tournament view models. The compiler does not reach the tournament contract type from the service layer. The imperial weight conversion call also stops resolving cleanly.

Both the standalone register-catch view model and the edit-catch view model need to compile again and behave exactly as before. That covers the competition picker with its "my log" and "choose" entries, and the "don't connect" entry when editing. It also covers converting pounds and ounces to grams.

Today the standalone register-catch view model declares its tournament fields, collections and properties with the simple name `Tournament`. That covers `_myLogTournament`, `_noTournamentSelected`, `_selectedTournament`, `AllTournaments`, `AvailableTournaments`, `SelectedTournament`, and the local in the loading routine. The class sits in `namespace AlsaNex.ViewModel`. For a simple name, C# looks at members of the enclosing namespace before it consults using directives, so a nested namespace called `Tournament` under `AlsaNex.ViewModel` wins over any imported type. `AlsaNex.ViewModel.Tournament` exists: `LatestCatchViewModel`, `TournamentBaseViewModel` and the new `UserDetailViewModel` live there. I still need to check exactly why this only breaks now, but every bare `Tournament` in these files has become a namespace reference, not a type.

There are a few ways to fix it. I could rename the view-model namespace, but that ripples through `MasterView` subscriptions and every tournament page. I could add a using alias, as another file does with `ContractModel`. I prefer qualifying each use as `Model.Contract.Tournament`. It is explicit, it needs no new alias to remember, and from inside `AlsaNex.ViewModel` the partial name `Model.Contract` reaches `AlsaNex.Model.Contract` through the parent namespace. That holds as long as no `AlsaNex.ViewModel.Model` namespace exists, which I should confirm.

The weight path has a related problem. `WeightLbs.LbAndOzToGram(WeightOz)` is an extension-method call. A neighbouring file is dropping `AlsaNex.Model.Extensions` while already importing `AlsaNex.Common.Extensions`, so probably more than one `LbAndOzToGram` is visible, or the intended one is not picked. Calling `UnitExtensions.LbAndOzToGram(WeightLbs, WeightOz)` as a plain static method removes any doubt about which one runs. It only runs when at least one of `WeightLbs` or `WeightOz` is non-empty, and that guard stays as it is. I must make sure the chosen method treats a null or empty pound or ounce string the same way the old one did. With only one field filled, the other is still passed in as empty.

The edit-catch view model has the same pattern. It has `_emptyTournament` with Id -1 and "don't connect", `_selectedTournament`, `AllTournaments`, `AvailableTournaments`, `SelectedTournament`, and the local that reads `Settings.Default.LatestSelectedTournament`. It needs the same qualification. `FishType` is also unqualified in both files, but no namespace of that name appears under `AlsaNex.ViewModel`, so I leave it alone. Nothing about the placeholder semantics changes. Id -1 still means the personal log in the standalone screen and "no competition" in the edit screen. Id -2 still blocks saving.

Mainly, tests should show that the project compiles. Beyond that, a test should check that an imperial entry such as pounds only, ounces only, or both yields the same gram `Weight` as before. The standalone picker should still list the -1 and -2 entries, and selecting -2 should still refuse to register. In the edit view, a stored `LatestSelectedTournament` of -1 should still select the "don't connect" entry.